The code that saves and loads ScienceCoinAttribute is hard to read and review. Its locals have names like strs, strs2, strs3 and str1 through str15, which say nothing about what they hold. The numbers also disagree between the two sides: the move-speed section is str8 when saving but str9 when loading. Checking that the two sides stay in step means counting semicolons by hand. Every local should be named after the setting it carries. The saved text and the loaded values must stay exactly the same, so existing player saves keep working.

The loader splits the stored text on ';' into strs. It walks strs2 for each dictionary section and pulls the key and value out of strs3. SaveData builds fifteen pieces, str through str14, and joins them into str15 before writing it under the "ScienceCoinAttribute" key. The logic is simple and symmetric, but the names hide that. The numbering is off by one between the two methods. Load uses str9 for the move-speed section at index 8, and save uses str8 for the same section. Anyone adding a field or checking an index has to line up positions in their head.

I will rename by meaning and keep the control flow, indices, separators and number formatting exactly as they are. The split result becomes sections. Each per-section string is named after what it holds: mineIncomeStr, moveSpeedStr, workSpeedStr, workAbilityStr, skillTimeStr, cdTimeStr and levelUpSpendStr. Every dictionary section is split into entries, and each entry into pair. In SaveData I use the same section names for the dictionary pieces. The scalar pieces get names such as removeObsTimeStr, hireAdminSpendStr and offLineRewardGoldStr, and the joined result becomes saveStr. Sharing names across both methods lets a reader match a save piece to its load index at a glance. I am not folding the seven near-identical dictionary loops into a helper, even though the repetition invites it. That would be a structural change. It is better done separately, once the rename makes the sections easy to compare.

I need to check scoping in the loader. entries is declared once and reassigned for each section, just as strs2 was. pair is declared inside each for-loop body, so each declaration sits in its own block and none of them collide. The load method already has a parameter called saveStr. Using saveStr as a local in SaveData is fine because it is a different method. The shared counter i in SaveData stays as it is, reset before each loop.

The comment about the format still holds: SaveData writes no ';' for an empty dictionary. The loader reads fixed positions, so an empty dictionary would probably shift every later section. This rename does not touch that behaviour. It deserves its own look, and the clearer names should make that review easier. The CultureInfo.InvariantCulture calls stay on every parse and ToString, so the decimal format on disk does not change.

No other file should need changes. These are all locals, and the public fields, dictionary names and PlayerPrefs key stay the same. I will still search the project for any reflection or string-based access to members with these names. I expect none.

A test should fill every dictionary and scalar with distinct, non-integer values. It should call SaveData and check that the stored string matches what the current code produces for the same input, character for character. It should then load that string into a fresh instance and check that each dictionary entry and each scalar comes back in the right field. Distinct values matter here. If two sections end up with the same index after the rename, equal values would hide the swap.